The plan/chart form code is hard to read and maintain. Many names say nothing: `str`, `tmp`, `dd`, `aaa`, `flag` and `myTemp`, plus scroll buttons called `button_z`/`y`/`d`/`x`. The ambient-temperature queue is called `planTempQueue`. A method parameter carries the `m_` field prefix. `InitChart` declares locals it never uses. The displayed interval time is computed from a hard-coded 300 rather than the configured queue length, so the two can drift apart. I want names that say what things hold, dead code gone, and the interval tied to the real queue size, with no change in behaviour otherwise.

Right now the form builds its legend text in a local named `str`, sets it as the check box `Tag` and copies it into `LabelBoxs`. The ambient ("milieu") temperature samples go into a queue named `planTempQueue`, but everywhere else the code calls that reading milieu, for example `is_milieu_temp` in the dequeue path. `UpdateLegends` takes a parameter named `m_showShapeFlag`, which looks like a field and is easy to mix up with the real `m_show_shapeFlag` field. `InitChart` computes `chartNum` and `smalSeries` from `chart.Series.Count` and never uses them. The doc comment says as much, which is a sign they should simply go.

The one place where behaviour can move is `showIntervalTime = 300f / TaskFrequency`. The 300 is meant to be the number of samples the chart window holds. The queue-trimming code already compares `milieuTempQueue.Count` against `queueNum`, so the true length lives in `queueNum`. I'll divide `queueNum` by `TaskFrequency` so the interval follows that value. I still need to confirm two things. First, that `queueNum` is really the sample count this interval is meant to describe. Second, that `TaskFrequency` is a floating type, because if both operands are integers the division truncates where `300f` did not. The comment just above still uses 300 as its worked example, so it should stay accurate only if `queueNum` holds that value.

I'm choosing a plain rename over deeper restructuring, such as folding the fourteen parallel queues into one record type. The queues are enqueued and dequeued in lockstep and indexed together, and a structural rewrite would risk that alignment in a cleanup pass. Renaming keeps every code path identical. The new names follow meaning. `shapeTag` holds the "#n", "L", "R" or "P" tag. `milieuTempQueue` holds the ambient reading. `taskInfo` holds the CSV task description. `answer` holds the dialog result. `alertTemp` holds the parsed alert threshold. `allShown` and `allChecked` hold the two "select all" checks. The scroll handlers become `button_left`, `button_right`, `button_wider` and `button_narrower`, matching their comments. The `(int)0` cast on `seconds` goes, and the throwaway `aaa` timestamp is assigned straight to `textBox_task_name.Text`.

Renaming click handlers has a cost outside the code-behind. The designer file wires `Click` events by method name, so those hookups must be updated as well, or the build breaks. The button controls themselves can probably keep their names. I also want to search for any other references to `planTempQueue`, because that field is used across several partial-class files: in the trimming loop, the enqueue of `planTemps[0]` and the `i <= Count` check in the chart refresh. Missing one would also fail to compile, so the compiler will catch it.

While in the CSV writer, I'll fix the comment on the 10,000-row rollover so it describes the `saveNum % 10000` check correctly. I'll leave the check itself alone. The legend logic is unchanged by the parameter rename: bits 7 down to 0 fill slots first, then bit 8 for ambient and bit 9 for whole image.

For tests, the interval is the thing to pin down. With a known `queueNum` and `TaskFrequency`, `showIntervalTime` should equal their quotient as a float, with no truncation. Beyond that, a smoke run should check four things. The four scroll buttons still move and resize the window within their limits: start above zero to go left, `showNum` below 500 to widen, and no shrinking below 50. Legends still show the right tags for line, ellipse and point shapes. Ambient samples still appear in the chart and the CSV in the same column. Entering a bad alert temperature still turns its box red.